Mail header parsing has two faults. A folded Subject continuation line that contains a colon (for example " GC12345: Old Mill") is taken as a new header and dropped from the subject. An unquoted MIME boundary followed by another parameter, such as "; type=...", keeps that trailing text. Both should parse correctly so that subjects and multipart bodies come out right.

Today the Mail constructor trims each line and then treats any line containing a colon as a new header. The trim discards the leading whitespace that marks a folded continuation, so " GC12345: Old Mill" is read as a header named "gc12345" and never joins the Subject. I keep the raw line and treat it as a header only when it has a colon and raw[0] is not whitespace. Reading the raw line also lets me stop cleanly when ReadLine returns null at end of stream, instead of calling Trim on null. The doc comment needs updating to say the constructor reads to the end of the stream when no dot line exists.

For the boundary, the current slice runs to the line end, so "boundary=simple; type=..." keeps the rest of the parameters. A boundary cannot contain ';', so splitting on ';' and keeping the first piece is safe for both quoted and unquoted forms. The tests should check that the folded subject reads "Hello World GC12345: Old Mill", that From still picks the first occurrence, and that the related boundary comes out as "simple".